The app-services project does not build. The local game details lookup is written against library, catalogue-cache, install-state and play-session members that those dependencies do not offer. Several service contracts that the project's code relies on are not declared anywhere. The details interface also promises non-null results, while the class returns null for a game missing from the library. I want the project compiling again, with contracts that match what callers get back (null where a game or its editorial is absent). That unblocks the rest of the work. The details lookup itself can be rebuilt properly afterwards.

Today `GetAsync` on `MyGameDetailsService` builds a `LocalGameDetails` by walking a long chain of dependencies. It finds the item through `_library.GetLibraryItemsAsync`, pulls the whole cached catalogue through `_cache.FilterAsync(string.Empty, …)`, and resolves the install folder with `_stateChecker.FindInstalledFolderAsync`. Playtime comes from `_playSessions.CountPlaytimeAsync`, recent sessions from `GetRecentSessionsAsync`, and stored detail JSON from `_cache.GetDetailJsonAsync`. It then reads the optional detail cache and the translation profiles, and checks the lifecycle for a resume plan or an install in flight. None of that logic is wrong in intent. The problem is that those library, cache and session members do not exist on the types the service actually holds, so the file cannot compile.

The contract side is broken too. `IMyGameDetailsService` declares `Task<LocalGameDetails>` and `Task<GameEditorial>`. The class returns `Task<LocalGameDetails?>` and `Task<GameEditorial?>`, and its documentation says null is returned when the game is not in the library. Under nullable analysis that is a mismatch. Since null really is a possible answer, I make the interface nullable rather than force the class to throw or invent an empty result. Beyond this file, the project uses a set of services with no declarations, including atmosphere, glossary, content search, entitled downloads, download orchestration, download folders, download automation, account session and dashboard. I add plain interfaces for those with the signatures the callers expect.

For `GetAsync` I see two options. One is to patch each missing call to some nearby member that looks similar. The other is to stop the method compiling against members that are not there and rewrite it properly against the repositories that do exist. Patching call by call risks quietly wrong behaviour. Without checking each real member, I cannot tell whether a filter with an empty string really returns the whole catalogue, or whether "blank folder means not installed" still holds. So I replace the body with an expression that throws `NotImplementedException`, and leave a comment saying the method will be rewritten against the real repositories. The method becomes non-async at the same time, since it no longer awaits anything. `RefreshEditorialAsync` stays as it is.

This leaves a known gap that has to be closed next. Any caller of `GetAsync`, probably the game details page, will get an exception instead of data until the rewrite lands. The logic I am setting aside still describes the wanted behaviour, and the rewrite should keep it. Null means the game is not in the library. The summary may be missing. Unreadable recent sessions (a `JsonException`) fall back to an empty list. Whitespace-only stored JSON counts as none. A missing detail cache is not an error. Subtitles count as ready when any profile is `Applied`. Installing is true only while no installed folder exists and an active operation is in an installing state.

I still need to check the callers of `IMyGameDetailsService`. With both methods now nullable, the compiler will flag any place that dereferences the result without a null check, and those sites need handling. The dependency registrations for the new interfaces also need a look. Per the comment, these are services no file implements yet, so anything resolving them at startup would fail.

For tests, the immediate goal is a clean build and an interface that returns nullable results. Once the rewrite exists, tests should pin the cases listed above. They should cover null for an unknown content id and the empty fallback on bad session JSON. They should also cover the null cached detail when no detail cache is registered, and the installing flag being false once a folder is found.